When a page asks to open another URL, this message handler decides on its own whether to open the external browser or a new in-app floating webview. That logic repeats routing the class already has elsewhere. Both paths should share one routine so they behave the same.

Right now the branch checks IsSdkPage(webUrl). If the page is not an SDK page, it calls OBRARAUtils.openBrower. Otherwise it builds a new ObraRaWebview with WebviewZoom 3.0f, calls adjustmentProportion(0.82f, 0.82f), turns on the navigation bar and shows the URL. It then stores the current instance as LTBaseDataCollector's OutsideWebview and closes it through CloseOutsideWebviewObjClick. That is a full copy of the "open a specific page" decision. If someone tunes one copy, the two drift apart.

I'll replace the inline block with a call to showSpecifyWebview(webUrl), which probably already does this routing. Before I do, I need to confirm it matches exactly: the IsSdkPage test, the zoom and proportion values, the navigation bar, and the OutsideWebview handoff and close. Otherwise this path changes behaviour without anyone noticing. The later closeWebView "1" check stays where it is. A test should cover two cases. A non-SDK URL should reach the external browser. An SDK URL should open a floating webview with the navigation bar and close the originating view.